If anything throws partway through the temperature/current test run, the capture begun by Start_Service stays open and IsTestcasesavin is never cleared. Later runs then inherit a dangling service and a stale flag. Every run should close its own capture and reset the flag, however it ends.

Today the method resets the data manager and calls ObjComm.Start_Service with testCase.TestId + icount. It then runs a long body that checks TemperatureStreamEnable and TemperatureDataEnabled and computes values such as detachCurrent from dmaxcurrent_mA. Only at the end does it set CommonHelper.IsTestcasesavin to false and call Stop_Service with the same name. Any exception in that body skips both steps. The capture for this run stays open, and the saving flag stays set for whatever runs next.

I'll wrap everything after Start_Service in try/finally and move the flag reset and Stop_Service into the finally block. That keeps the same-name pairing the existing comment relies on, so the right capture is closed. I'm not catching exceptions: they should still reach the caller. The result variable and the return stay where they are. I'm not adding a Stop_Service call to each error branch, because that would duplicate cleanup and still miss exceptions no one anticipated. A test should force a throw inside the body and check two things: Stop_Service is called with testCase.TestId + icount, and IsTestcasesavin ends up false. A second test should check that the normal path still returns the same result.